The episode select window is out of step with the rest of the menu code. It derives from its own window base, types its episode title as a plain UILabel, and reaches the window manager and GUI manager through names the other windows no longer use. The main menu and tutorial windows are moving to the shared window base, manager and label types. This window should follow them, so that the main menu can still find and open it and it keeps behaving as before.

Today EpisodeSelectWindow derives from MenuWindow. In OnOpen it calls base.OnOpen, then looks up the main menu through WindowManager.Singleton.GetWindow<MainMenuWindow>("MainMenuWindow"). It sizes the key-art backdrop from GUIManager.Singleton.ActiveHeight. ConfirmRestart raises the "SCENESELECTION_CODE_RESTARTWARNING" popup through GUIManager.Singleton.EnableLocalizedPopup. The neighbouring windows (MainMenuWindow, TutorialWindow) are switching to T_D25B278 as their base, T_E7B3064D as the window manager, T_7240AD8F as the GUI manager and T_A243E23D for labels. If this window stays behind, it mixes two sets of types. MainMenu looks this window up as "SceneSelectionWindow" through the new manager and opens it, and that lookup probably expects the shared base.

I could keep MenuWindow as a thin layer over the shared base, but the other windows move onto it directly. Doing the same here keeps things consistent and avoids an extra class. The edit is only about types. I keep every call, argument and string as it is.

There are a few edge cases. m_episodeTitle is a serialized field, so changing it to T_A243E23D only works if the prefab's title component is that type. Otherwise the inspector reference drops, and that still needs a check. Any code that sets its text has to compile against the new type. The shared base needs an overridable OnOpen. I should also check whether anything else still derives from MenuWindow before touching it. To test, open episode select from the main menu and confirm that m_mainMenu resolves, the title shows, the key art fills the active height, and the restart warning popup appears.